The SQL Server vector source cannot change any stored data. Editing code that works against the shared vector-source contract has no way to remove features that match given attribute values, or to add new geometry entities to a table, so edits made in the map cannot be written back. The source also still uses its own names for the geometry-type values, so code that compares geometry types behaves differently from one provider to the next. This provider should accept deletions and insertions the same way the PostgreSQL and SpatiaLite sources do, and it should use the shared geometry-type names.

Today this source only reads. It builds a TableInfo for each table from the geometry column metadata. It maps the type name in the "type" column to a GeometryType. Anything it does not recognise stays at GeometryType.Undefined, and that value does two things: it keeps the table out of Layers, and it sets Browsable to false on the metadata. The shared enum now uses None for "no geometry", and Line and MultiLine where this file still says LineString and MultiLineString. So I rename every use in this file: the Layers filter, the fallback in the entity-type lookup, the default in the type mapping, the placeholder TableInfo for layers that have no geometry column, both Browsable checks, and the column-list builder that only adds the geometry column when the type is not None. The hiding rule itself does not change. Only the name does.

The contract also now asks for SaveAs, Delete and Insert. SaveAs writes a layer out to a file, and that has no meaning for a table in a database, so it throws NotSupportedException. The PostgreSQL source handles it the same way. I could make it a silent no-op, as SpatiaLite does, but an exception is more honest for a database that cannot do the job.

Delete takes a layer name and a dictionary of criteria. I join the criteria with AND. Each criterion becomes a column IN (...) clause, so a single value and a list of values follow one code path. A string is itself an IEnumerable, so I check for strings explicitly and wrap them as a single value; otherwise "abc" would be split into characters. Every value gets its own Dapper parameter named p0, p1, and so on. The counter runs across all criteria, so two columns never share a parameter name. Column and table names go through Database.QualifyColumn and QualifyTable, and parameter names go through QualifyParam, so the provider's own quoting applies. If the criteria are empty, no WHERE clause is added and the statement clears the whole table. Callers need to know this.

Insert gets the table's schema with GetSchemaTable and passes it to the existing AddEntities, so rows are written the way the current write path already writes them. I copy the entities into a List first, because AddEntities takes a list and the caller may hand over a lazy sequence. Both Delete and Insert run inside a transaction. The transaction commits on success, and on any failure it rolls back and rethrows, so a partly finished batch never stays in the table. I keep the code close to the PostgreSQL and SpatiaLite versions so the three providers are easy to read side by side.

In the extent reprojection, the projector currently gets Mallas.Nad27_Unknown as its grid. PostgreSQL is moving to Mallas.Malla2009 for the same call, and I use that here too so both providers reproject an extent the same way. The comment above that call still names Nad27_Unknown, so it needs a look. Other callers of the old enum names, in this project and elsewhere, will probably break at compile time and need the same renames.

Tests should mirror the new PostgreSQL provider tests, which create a scratch table with a few polygons. Deleting by one value should remove one row. Deleting by a list should remove all matching rows. A string criterion should match the whole string. Inserting entities should raise the row count. A failing insert should leave the table unchanged. A table with an unrecognised geometry type should still be missing from Layers.